The list simulation for a process group compares each process's start against the list's start. When the start is read without an argument it comes back relative to the workplace, so the check goes wrong whenever the workplace does not begin at 0. A plain call should give the absolute start.

Today GetStartTime defaults bAbsolute to False and returns the offset inside the workplace. Only an explicit True adds the workplace's start for the variant. The doc example shows the gap: a relative 4.2 in a workplace starting at 30 is really 34.2. CD_RelPWList's simulation compares the start with the list start. With the relative default, the two values are on different scales. I could change that one call site to pass True. But flipping the default makes the common, argument-free reading the absolute one, so any other simple caller gets the same fix.

The cost is that callers which truly want the relative offset must now say so. The balancing-data writer multiplies the start by 60 and stores it per workplace, so it has to pass False to keep its stored values unchanged. Every other no-argument caller still needs a check. An unplaced process still returns 0. A test should pin down 34.2 by default and 4.2 with False.